The names around the tach-out option and the disconnected state mislead anyone reading the configurator's main form. The helper that sets a tach-out option takes parameters that hide their meaning: the last one is really the motor pole count that picks the option set, and the middle one is the tach-out count. The method called when the drive stops answering is named as if it initialises a type code, but it shows the disconnected state, starting by setting the drive status image to red. These should read for what they do, with behaviour left exactly as it is.

ShowTachoutOption switches on its third parameter, now called count, and for values 1 to 7 casts the second parameter to the matching AppEnum.TarchOutPulseForPoleCountsN enum and assigns it to TachOutOption on the settings object. Any other value leaves the option unchanged. The doc comment already says the switch is on pole count, but the names cOutputX, outputOption and count do not. I am naming them outputSettings, tachOutCount and poleCount so the signature matches the comment and the switch reads for what it does. The body keeps the same casts, the same cases and the same fall-through for out-of-range counts.

InitTypeCodeChecked is called where the connection check fails: when _isConnected ends up false after the version query, and when a status reply is shorter than 4 characters. Its first action is setting pictureBoxDriveStatus.Image to Resources.Red, so ShowDisconnectedView is the honest name. Those call sites live in another partial file and have to be renamed with it. The same pass renames _driveAddress to _connectedDriveType, since characters 4 to 6 of the version reply are the drive type and not an address. The opaque command constant names also get names matching their doc comments. Keeping everything as pure renames, with no restructuring, keeps the risk low.

I still need to check every caller of ShowTachoutOption. If any caller passes named arguments, it has to move to the new parameter names too. No logic changes, so tests should pin down what already holds. A pole count of 3 with a given tach-out count sets TachOutOption to that value as the PoleCounts3 enum. A pole count outside 1 to 7 leaves it untouched. A failed or short reply still turns the drive status image red.